In WashClothTool, the loop that re-enables the sprites on tagged targets uses unclear local names: an array called "goal" and a loop variable "g". The names should say what these objects are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

At the end of this setup routine in WashClothTool, the code adds the shower child under ToolsPositions.Instance.CareToolParent. It then collects every object tagged with TargetTag into an array named goal. For each object g in that array, it enables the UISprite on the object's first child. The logic is fine, but the names are not. "goal" is singular yet holds many objects, and "g" tells a reader nothing. The comment already calls these things targets, so the code and the comment disagree.

I will rename the array to targets and the loop variable to target. That matches both TargetTag and the comment. This is purely local renaming, so nothing outside the method needs to change and behaviour stays the same. That includes the assumption that each target has a UISprite on child zero. No new test is needed; the existing behaviour of enabling those sprites should simply still hold.